The grid placement in MobileStackLayout copies the slot's logical x into a second local that adds nothing, which makes the mirroring step harder to read. This is part of a wider cleanup of redundant locals and casts. It should be simplified without changing any cell positions.

In the grid branch, each visible child gets a logical x of visibleIndex % columns times (slotWidth + spacing). That value is then assigned unchanged to outerLogicalX, and only that copy feeds the ternary. For left-to-right the ternary returns the copy. For right-to-left it returns rowWidth minus the copy minus slotWidth, so each slot is mirrored within the row. The copy has no other purpose and suggests some outer adjustment that never happens. I will use visibleLogicalX directly in both arms and drop the extra local.

The line index stays visibleIndex / columns, and PlannedCell receives the same arguments as before, so behaviour does not change. Other files get the same kind of tidy-up: inlined locals and casts that are no longer needed. A test should check that x values in both directions stay the same, for example that the first right-to-left slot sits at 208 in the worked example the comments describe, and that the first left-to-right slot sits at 0.